In the FlexCel chart renderer, the methods that collect data labels per series have names that say nothing about what they do. One builds and stores a point label but is named as if it fetched a namespace. The other looks up the label collection for a series but reads like a boolean check on readers. Please give them names that match their behavior, so the label layout code and its callers are readable and harder to misuse. Rendering must stay exactly the same.

Right now the constructor loops over chart options. For each one it resets DefaultLabel's DataPointIndex and SeriesIndex to -1 and calls GetNamespace with series -1 and the options index. It then walks the labels and calls GetNamespace(l.SeriesIndex, …, -1) for those with LinkedTo == TLinkOption.DataLabel. GetNamespace really fetches the TPointLabels bucket through HasReaders, creates one if that returns null, and adds the label by DataPointIndex. HasReaders is internal and returns a TPointLabels, not a bool, so its name misleads callers too. I'll rename them AddLabel and GetSeriesLabels. The signatures and bodies stay as they are, so this is purely a rename.

Because GetSeriesLabels is internal, every call site has to follow. That includes the label-placing loop that reads pointLayout with D2sLookupX[i].ChartOptionsIndex. It also includes the chart drawing switch, which passes insertObject's result into ComputeStats for area and line charts, CreateKey for bar charts, GetRegion for pie charts and TestScope for radar charts. I'll also search the project for any other remaining uses. No new test is needed beyond compiling and confirming that rendered charts with default and linked data labels come out identical.